SmoothObjectRotator ignores its MaxSpeed while it is accelerating: the turn keeps getting faster until deceleration kicks in. A rotator configured with a speed cap should never spin faster than that cap. Without the cap, a designer cannot tune how fast a rotation looks. The fix needs a regression test.

In the update loop, while CalculateDeceleration() returns false, the rotator grows its velocity quaternion _speedRot each frame by a rotation about _currentRotAxis of Acceleration * Time.deltaTime. The new rotation is then taken as a Lerp from identity toward _speedRot by Time.deltaTime. Nothing bounds _speedRot's angle against MaxSpeed, so speed rises without limit until deceleration starts. The simplest fix sits right after the acceleration step: clamp _speedRot with Quaternion.RotateTowards(Quaternion.identity, _speedRot, MaxSpeed). That caps the angle in degrees and keeps the axis. I'd rather not clamp in the deceleration path or the final Lerp, since only acceleration can overshoot.

For the test I'll build a rotator with two targets, A at identity and B at yaw 90. I'll set MaxSpeed 20 and Acceleration 200, so the cap is reached almost at once, and turn Decelerate off so only the cap matters. After SetNewIndex(1), StartRotating and 50 frames, yaw should be roughly MaxSpeed times elapsed time. I'll assert it lands in 15–20, which is well short of 90. This likely assumes a fixed frame step, which I should still confirm in EngineHost.